The social handler has two separate copies of the logic that unlocks completed but unsent achievements with the game services. One runs in the per-frame update and one in SendProgress. They have already diverged: only the update copy flags the core save. The logic should live in one place so both paths stay consistent, with behaviour unchanged.

Handle_Update returns early when the player is not signed in or analytics is null. Otherwise it loops over _core.analytics.achievements, and for each one that is completed and not yet sent it calls PlayGameServices.UnlockAchievement with the gcId, sets data.sent, and sets the Core save flag. SendProgress repeats the sign-in check and the same loop but never touches saveFlags. That is probably because it has no App to hand. I plan to pull the loop into one private helper that does the sign-in check, unlocks and marks each pending achievement, and returns whether it sent anything. Handle_Update keeps its analytics null check and sets the Core save flag once if the helper returns true. SendProgress just calls the helper. Returning a bool keeps the save decision with the caller, which is the only one that has the App, rather than passing App into a shared method.

Setting the flag once instead of once per achievement should not matter, since it is only a flag set. One difference: SendProgress still does no analytics null check, the same as today. A test should check that Handle_Update sets the save flag only when at least one achievement was newly unlocked, that nothing happens while signed out, and that already-sent achievements are not unlocked again.